The path classes for enemies and background components each refer to the same two ideas under different names. The direction of travel along an axis is called 高/低/同 in one class, LG/SM/EQU in another, Plus/Minus/Equal and AddOrGreater/MinusOrSmaller/Equal elsewhere. The bomb type that freezes movement is 無敵, E01, Doing or 全败 depending on the file. Because the names disagree, the classes cannot share one definition, and it is hard to see that they all behave alike. The direction and bomb-type names should be consistent and descriptive across every path class. Movement, arrival and freezing behaviour must stay exactly the same.

This stop-and-go point-to-point path works in three steps. ChkPosRelation compares the begin and end points on each axis and stores pRelX and pRelY as 高 when the end coordinate is larger, 低 when it is smaller, and 同 when they are equal. Update returns early while the braver's bomb IsBegin and Cfg.eBombType is 無敵. The per-axis checks use the stored relation to pick the arrival test: RealPos minus EdPos at or above zero for 高, EdPos minus RealPos at or above zero for 低. In both cases the position snaps back onto EdPos and the reach flag is set. The sibling paths follow the same shape but use their own labels, so the logic is duplicated under names that don't line up.

I want one vocabulary everywhere. For direction: BgPos_To_EdPos when the end coordinate is greater than the begin coordinate, EdPos_To_BgPos when it is smaller, and Equal otherwise. For the freezing bomb: BulletTime. I could keep each class's local spelling and map between them, but that keeps the confusion and still blocks a single shared definition. Renaming the members in every user keeps the code simple and makes the sameness obvious. The enum declarations need to change too, and the other path classes that use these members need updating in the same step, or the build breaks. Any other user of EBombType probably needs a look as well.

This is purely a rename, so every comparison must keep its current form. That means strict greater-than for choosing the direction, and greater-or-equal to zero for arrival, so that overshoot is still clamped. The old 高 becomes BgPos_To_EdPos, 低 becomes EdPos_To_BgPos, and 同 becomes Equal. I should not swap those mappings by accident. The bomb check keeps its IsBegin guard, so the enemy still freezes both movement and the stop timer. Only the member name it compares against changes.

A test should pin down several things. ChkPosRelation should yield BgPos_To_EdPos, EdPos_To_BgPos and Equal for an end point that is larger, smaller and equal on each axis. A path moving in either direction should snap onto EdPos once it reaches or passes it. Update should do nothing while a BulletTime bomb has begun, and should run normally for other bomb types.